The file helpers that read a data file line by line, and those that write a context file or CSV to a path, leave the file open whenever something throws partway through. A failed AddLine or a failed write keeps the handle open until the object is finalized, so the file stays locked and cannot be reopened or deleted. These helpers should release the file on every path, including errors.

The read helper opens a StreamReader on fileName, loops over ReadLine until EndOfStream and hands each line to AddLine. WriteFile and WriteCSVFile open a StreamWriter on outputFileName and pass it to their stream overloads. All three call Close only after the work returns normally. The comments say so themselves: if AddLine or the overload throws, Close never runs and the handle waits on the finalizer. A writer left that way may also hold unflushed data and keep the path locked.

I'll declare each reader and writer with a using declaration so Dispose runs whenever the method exits, by return or by exception. That is cleaner than wrapping each body in try/finally. The explicit Close and GC.KeepAlive(this) can stay, since Dispose after Close does nothing. The comments about only closing on the normal path become wrong and have to be removed or shortened. WriteDataFile in another file has the same flaw and gets the same fix. A useful test makes AddLine, or the stream overload, throw and then checks that the file can be opened again or deleted right away.